When an archived target whose shortcut is still in the source goes missing, and history is enabled, the orphan-shortcut handling should recover the file from history and log that it was restored. Today this never happens, so such files are treated as lost.

Right now the orphan-shortcut branch calls History.IsInHistoryAndRestore with the destination path `target`. The history, though, lists restored files by their source path, so the lookup probably never matches. On top of that, IsInHistoryAndRestore returns false on every path, even after a successful restore. As a result the "restored from history" log line can never be written. The fix is to pass GetSourcePathFromDestination(target) and to make the restore path return true. The current comment also claims the file gets recreated at the target and then found by the existence check below. That is wrong: a restore puts the file back in the source. I will rewrite the comment to say so.

Restored files are historized in parallel. Two of them can both see the history folder missing and both try to create it, so I will swallow that creation error instead of letting it fail. A test should run archive, restore, and archive again, then delete the archived file and archive once more. It should assert that the log contains the "restored from history" message and that the file exists again.